This class is full of bare numbers: the "awaiting confirmation" situation, the target-association command code, the command-to-accessory mapping in the switch, and the alert codes compared against maintenance causes. Nobody can tell what 10475, 3010 or 1029 mean without looking them up, and the same numbers are repeated in several places, so a typo or a missed spot goes unnoticed. I want these written with the project's existing named constants, so the intent is readable where it is used. Every query, accessory mapping and maintenance decision must behave exactly as it does today.

Today the class passes the literal 2 as the @flSituacao parameter in two queries. One also passes 10000 as @cdComando. The switch on pcodigoComando maps groups of literal command codes (76, 78, 10475, 10474 and so on) to literal accessory codes such as 23, 24, 7, 25, 26, 8, 9, 34, 35, 3000 and 3010. Two nearly identical blocks then set pVeicManutencao by pairing each TipoCausaDaManutencao value with a literal alert code. The causes already go through an enum. The alerts, commands and accessories do not, which makes the code hard to check.

The project already has named groups for these values: StatusComando, ComandosElvilor, Acessorios and AlarmesNaoConformidades. I'll use them in place of the literals rather than add local constants in this class. A local copy would just be another list that can drift from the shared one. The switch's case labels need compile-time constants, and the alert comparisons and the accessory assignment work on int. So I need to confirm these members are integer constants and not enums. If StatusComando were an enum, AddWithValue would bind the enum type instead of a plain int. It is worth checking how the other places that use StatusComando.AguardConfimacao pass it.

The main risk is a name that resolves to a different number than the literal it replaces. I'll check each member against the old value: AguardConfimacao against 2, AssociaAlvos against 10000, and every ComandosElvilor member in the switch against its old case value. The Acessorios members must match 23, 24, 7, 25, 26, 8, 9, 34, 35, 3000 and 3010. Two spots need particular care. The old code compared SensorBau, SensorBauLateral and SensorBauTraseiro all against 6, and I'm giving them three different alert names, so those names must all be 6 or the behaviour changes. ViolacaoDeAntena and ViolacaoDaAntena have confusingly close names. One must be 1029 and the other 1006, in that order, so the grouping in that condition stays the same: only the cause check pairs with 1029, and 1006 sets the flag on its own.

The two maintenance blocks are not identical today, and I'm not changing that here. For SensorPortaCarona, the first block compares against 115 and the second against 1280. I'm keeping each as it is by mapping 115 to ViolacaoDeCabine and 1280 to SensorPortaCarona. The first block also checks TecladoDesconectado, which the second does not have. Whether the two blocks should agree is a separate question for a separate change. Mixing it into a pure renaming would make both harder to review.

No other file should need to change. The constant groups are probably already reachable from this namespace, but I'll confirm that, and confirm each member name is spelled exactly as declared, including the odd ones like AguardConfimacao, Destrava_Bau and AtuadorTrav5Rodata. The explanatory comments around the switch and the maintenance flags still read correctly and can stay.

A test should pin the behaviour down. For every command code in the switch, it should check that the old number still produces the old accessory code, and that a code outside the switch leaves pCodigoAcessorio unchanged. For the maintenance checks, it should cover each cause and alert pair in both blocks, including 6 with the three bau causes, and 1006 with an unrelated cause. It should also assert that the queries bind @flSituacao as 2 and @cdComando as 10000, and as plain integers.